When the beacon listener can't bind its discovery port, it records the problem for the UI, but the UDP socket it already created is never closed. It stays open for the life of the process. A failed start should release everything it opened.

Today `Start` creates the `UdpClient` as a local inside the try block. It then sets `ReuseAddress` and binds to the discovery port, along with whatever else follows. If any of those steps throws a `SocketException`, the catch block only sets `Problem` with the port and message. The local is out of scope there, so the socket the constructor already opened is never disposed. It probably lingers until finalization, which means a leaked handle on every failed start.

The fix is to declare `udp` as a nullable before the try, assign it inside, and call `udp?.Dispose()` in the catch. The null-conditional matters because the constructor itself can throw, leaving `udp` null. I'm not wrapping it in `using`, because on success the client has to outlive `Start`. Other exception types still escape without disposal, and I'm leaving that as it is. A test should bind the port exclusively first, then call `Start`, and check that `Problem` is set.